Pressing Ctrl+V in a text box on the design panel pastes twice when the V key is released before Ctrl, so the clipboard text appears doubled. A paste should insert the clipboard text exactly once, whatever order the keys are released in.

Today AssignListenKeyEvent wires listenAllKey to both KeyDown and KeyUp on every control. If V is let go while Ctrl is still held, the KeyUp event carries Control|V, so the paste logic runs a second time and "AB" becomes "ABAB". I don't want to stop handling KeyUp altogether, because other shortcuts probably rely on the key-up path. Instead I'll route KeyUp through a small listenAllKeyUp that forwards everything except Keys.V to listenAllKey. That way Ctrl+V pastes only on the press. When Ctrl is released last, the KeyUp has KeyCode ControlKey, so it still goes through unchanged.

The test should put "AB" on the clipboard and clear the remaining control. It then sends KeyDown Control|V, KeyUp Control|V and KeyUp ControlKey, and checks the text is exactly "AB". While in this test area, I also want to pin that the line measured alone as the longest gets a spacing share of 0f in its panel's Tag, since Save writes that value.